Task guides sometimes fail to load or analyze. One case is two named variables in the guide scope, or in a record type, that share a name: building the variable lookup then throws on the repeated key instead of picking the variable the rest of the code treats as the winner. Another case is a guide with no actions at all, which crashes field-usage collection, display-reference gathering and validation. Field variables registered after the named-variable list was first read are also silently left out. These guides should process normally and consistently.

Right now the NamedVars getter builds its list once and caches it in _namedVars. The method that registers field variables clears GlobalFieldsVariables, refills it, and resets _distinctNamedVars and _distinctNamedVarsWithoutFieldsVariables, but it never resets _namedVars. The getter's own comment admits that field variables registered later only show up if NamedVars is first read after registration. So the two views can disagree: the distinct dictionaries pick up the new field variables, but the plain list does not. Setting _namedVars to null along with the other two caches fixes this, and the getter comment needs rewording to say that registration resets it.

The variable lookup code walks NamedVars for the guide scope and recDef.NamedVars for each record and calls varLookup.Add. Add throws on a repeated key, and the comment says so outright. A guide with two same-named variables in one scope makes the whole method fail. DistinctNamedVars already settles duplicates by keeping one variable per name, so I will iterate DistinctNamedVars.Values in both places. That way the lookup matches what the rest of the code sees. Using an indexer assignment instead of Add would also stop the throw, but the last duplicate would silently win. That might disagree with DistinctNamedVars, so reusing the existing dedup is better. I keep the NamedVars != null guard. I assume DistinctNamedVars is non-null whenever NamedVars is, which I should confirm in its getter.

Actions can be null when a guide declares no actions. Several places enumerate it directly. The display-reference loop uses foreach over Actions, and field-name collection calls Actions.DoForEach. Elsewhere, the validator's CheckActions calls guide.Actions.DoForEach, and another validation setup calls Actions.ToList() to fill GlobalActions. Each of these would throw on null. Wrapping each one with DefaultEmpty() matches the idiom already used nearby, such as ConcatDefaultEmpty. Making the Actions property itself never return null would be broader, and it could change serialization or checks that rely on null meaning "absent". So I will keep the fix at the call sites.

Edge cases: a record type with duplicate names goes through the same dedup as the guide scope. Registering field variables twice must leave NamedVars consistent with the latest set. A guide with neither NamedVars nor Actions should produce an empty lookup and no references.

Tests should cover four things. First, a guide with duplicate names in the guide scope and in a record, checking that the lookup builds and the resolved variable is the same one DistinctNamedVars holds. Second, reading NamedVars, then registering field variables, then confirming they appear. Third, a guide with null Actions passing through field-usage collection, display-reference gathering and validation without exceptions. Fourth, a normal guide whose results are unchanged.